The game has two start-up problems. When a metadata table such as previews is neither cached locally nor shipped in Resources/Data, the loader reports nothing usable, so that table is left unset and boot may not finish cleanly. It should come out empty while the other tables still load. Also, after signing in with a saved token, the saved login file is rewritten with only the method, so the next start has no token to use. A token sign-in should keep working across restarts.

In ServerManager, OnInit_SaveLoginInfo builds a fresh LoginInfo and sets only Method before saving "login". Whatever email, password or token the player signed in with is dropped. The first start succeeds, but the file it leaves behind can't sign in again. OnInit_LoadLoginInfo already reads the stored info, so I'll keep it in a field. When saving, I'll reuse that object if its Method matches the method just used, and start fresh otherwise. A different method shouldn't inherit stale credentials, and I don't want to copy fields over one by one.

In LoadMetadata, when UpdateMetadata returns null and the Resources fallback finds nothing, the handler receives null. The callers then probably leave the table null. I'll add a new() constraint on T and pass new T() so the caller gets an empty object instead. I'll also change the lookup path from "Data\\{0}" to "Data/{0}". Resources paths use forward slashes, and the backslash form probably misses the shipped asset on some platforms. Every type passed to LoadMetadata needs a parameterless constructor, so I still need to check each call site.

In the boot tests I'll split the shipped-file path into its own helper so a test can move previews.json aside and restore it in a finally block. That test should assert that Previews is empty while Chapters and Levels are not. The token test boots once to get an account token, then writes a login file with method 2 and that token. It boots twice, because only the second boot reads what the first one saved. It checks the log shows a successful login response and that the file still holds the same token.